The BrivoVia service interface, IBrivoViaService, now lives in the QuareFen.BrivoVia namespace. The PDF editor's post-load action directors still refer to it by its old namespace, so the project no longer builds against the relocated type. They should refer to it where it now lives.

The WPF post-load actions director factory holds a readonly brivoViaService field and takes a matching constructor parameter. Both are typed with the fully qualified MSApp.BrivoVia.IBrivoViaService. MSApp is probably an alias in this file. The interface has moved to QuareFen.BrivoVia, so that qualified name no longer resolves. Because the name is written out in full, I change the field and the parameter to QuareFen.BrivoVia.IBrivoViaService. A file-level using would not fix it. Keeping fully qualified names also matches the style of the rest of this file.

The same change is needed in the UWP factory, in the director constructors that pass brivoViaService to base, and in the GoPremium steps that currently name MiraLor.BrivoVia. Files that rely on using MiraLor.BrivoVia need a using QuareFen.BrivoVia added. That using is in addition to the old one, because other MiraLor.BrivoVia types probably stay where they are. The behaviour does not change. A successful build with the DI wiring still resolving the service is the real check.